In the XSLT-loading code of the artefact builders, the local holding the executing assembly has an abbreviated, awkward name. Other local names in the operational template builders are misleading or meaningless, such as `lastFwdSlashIndex`, `widthObj`, `tempValue` and `tempInt`. Rename them so readers can follow the code. Behaviour must not change.

When the transform name refers to an embedded resource, the loader gets `System.Reflection.Assembly.GetExecutingAssembly()` into a local called `executingAss` and opens the stream with `GetManifestResourceStream`. The name is a clipped, unfortunate abbreviation. I'm renaming it to `executingAssembly` in both places it is used. The nearby comment about a null return for an unknown name stays as it is. A mechanical rename keeps the lookup exactly the same, which is better than restructuring the resource loading at the same time.

The same cleanup covers sibling builders. `lastFwdSlashIndex` actually holds `IndexOf`, so it becomes `slashIndex`. `widthObj` also serves offsets, so it becomes `dvDuration`. The `temp*` locals take the names of the fields they parse. In the duration parser I have to make sure the new `includesMinimum`/`includesMaximum` names don't clash with `minMagnitude`, which is already declared. Existing tests should pass unchanged, with build success as the main check.